The calendar has no entry for 29 February, so leap years show a gap in February and readings for that day are lost. I want the leap day stored like any other day. The existing tests need to reflect the extra stored day.

The CalendarMonthAndDay test currently expects `GetCalendarDayItems` to return 31 items for both a December 2026 view and a January 2027 view. The comment explains why January returns the same count: a January view also reads the December days, and the window places those in the year before. I am adding a 29 February row to the calendar data. From the way the window is described, that row probably falls into the same range, which would also explain why it was missing before. Both views should then return 32 items. I still need to confirm how the query maps the leap-day row onto its window.

An alternative is to filter 29 February out of non-leap years in the query. That would reshape the lookup and make December's count depend on the year. I prefer to store the day and let the existing window logic carry it. The test should pin 32 for both the December and January views and state the reason in the comment. The Christmas assertions (`HolyDay` set, Gospel "Luke 2:1-14") should stay unchanged, which shows that adding the new row does not disturb existing day lookups.